The infrastructure view models no longer build against the current shared extension library. The helper class `CiEnumerableExtensions` that this cross-section code calls is no longer available. Cross-section node building needs to compile and behave exactly as it does now, using the library's current collection and LINQ helpers.

Inside a `Task.Run`, the cross-section node code fills `currentCrossSectionNodeViewModel.Children`. It calls `CiEnumerableExtensions.AddRange` with the component nodes that `crossSectionProducer.CreateCrossSectionComponentNodeViewModels` produces. The existing `Children` that the producer receives are filtered with `CiEnumerableExtensions.OfType<NodeViewModel<CrossSectionComponentGridViewModel>>`. That helper class is the reason the build fails. Related files are moving their `AddRange` calls from `SetExtensions` to `Alrinor.Sprout.Extensions.CollectionExtensions.AddRange`, so I point the `AddRange` call there too. The `OfType` call is plain type filtering, so I use `System.Linq.Enumerable.OfType` directly.

I keep the static-call form and fully qualify the names. Going back to extension-method syntax could resolve to the wrong overload while the other helpers are still mid-migration. Qualifying every name makes the choice unambiguous. I leave the un-awaited `Task.Run` and the busy-ticket `finally` as they are. A test should check that `Children` still receives the same component nodes for a given point and tangent. It should also check that only children of type `NodeViewModel<CrossSectionComponentGridViewModel>` are passed to the producer.